The real-time status form is hard to read and maintain because many local variables have generic names such as b, num, num2 and text. Nothing says what they hold: an output pointer, a state byte, a saved grid row index, a bypass-state description or a byte/bit position inside the timer bitmaps. Anyone changing the zone, output or timer logic has to work out each variable's purpose from context first. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same grid contents, icons, restored selection and timer images.

The form's helpers all follow one pattern: a local gets a throwaway name and is then used for something specific. In ImmagineStatoAttivazioneUscita, b holds the positive form of a negative Fisico, which is then used to compute an index past MAX_NUM_ZONE. In ImmagineStatoZona, num is the zone index reduced by MAX_NUM_ZONE, and only DeterminaStatoMemoriaSabotaggioTerminale receives it. Each DeterminaStato*Terminale overload keeps the zone state or flag in b, switches on it to set DescStato, and returns it. The two grid-fill routines keep the active row index in num2 and the first visible row index in num. In the zone routine, text is the bypass description placed in the last column. In the timer code, num and num2 are the byte and bit position of a timer in the ENTimer and TRTimer arrays, and elsewhere a byte called num holds the return code of myComm.TimerRealTime.

I am renaming only. The pointer-like values become punt, which matches the parameter name most of the DeterminaStato* methods already use for the same kind of index. The state bytes become Stato. The saved grid positions become currentActiveRowIndex and currentActiveRowfirstRowIndex. The bypass text becomes DescStatoEsclusione, in line with the existing DescStato parameters. The timer positions become whichByte and whichBit, and the comm return value becomes result. I considered pulling the repeated row-save and row-restore code of the two grid routines into a shared helper, and collapsing the near-identical DeterminaStato* bodies. That would change structure, though, and make a behaviour-neutral change harder to check, so I am keeping this to names.

The main risk is a name collision. ImmagineStatoZona already declares result, but punt does not clash with it or with the parameter Fisico. In the method that calls myComm.TimerRealTime I still need to confirm that no other local called result exists in the same scope. In the timer loop, the loop variable is b and whichByte and whichBit are new names, so they should not shadow anything. Because a renamed variable can be missed at one use site, every occurrence has to change together. That matters most in the long Rows.Add calls for second zones, where DescStatoEsclusione appears in three branches, and in the restore conditions at the end of both grid routines.

The conditions themselves must stay exactly as they are. The zone grid restores the active row only when Rows.Count is greater than the saved index. The output grid only checks Rows.Count > 0, and it restores FirstRow with no bounds check at all. That difference looks worth a separate look. Fixing it here would mix a behaviour change into a rename, so I am not touching it in this change.

Nothing else in the project should need editing, since all of these are method locals. The comments that name the old variables need updating, though. For example, the ImmagineStatoZona comment that explains how num is reduced by MAX_NUM_ZONE has to refer to the new name.

A test should pin down that behaviour is unchanged. A negative Fisico of -1 should still map to index MAX_NUM_ZONE, and -2 to MAX_NUM_ZONE + 1. A second-zone index should still pass the reduced value only to the tamper-memory lookup. Timer index 10 should still read bit 2 of byte 1. Filling the zone grid should produce the same rows and bypass text, and it should restore the same active and first rows as before. Output states above zero should still show as on.